The machinery appraisal screen computes replacement cost new from the original cost alone and ignores the quantity. A line for two identical pumps is therefore valued as one. The FAAS reads original cost as the cost of one unit, so replacement cost new should be unit cost × quantity × conversion factor, and the value should update when quantity is edited. Depreciation is also capped at 80% today. A fully depreciated machine should be worth nothing, but never less than nothing.

Today ComputeDepreciation sets rcn to originalCost * conversionFactor and never reads nudQuantity, so the quantity field has no effect on the appraisal. It treats the entered cost as the cost of the whole lot, but the FAAS treats it as the cost of one unit, so multi-unit lines are undervalued. I'll multiply by nudQuantity.Value inside the rcn expression itself. That way the depreciation value and anything derived from rcn scale too. The quantity control also has to trigger the recomputation: I'll hook nudQuantity.ValueChanged to Inputs_Changed in the designer. Without that, changing the quantity leaves stale figures on screen.

The MaxTotalDepreciation constant holds remaining value at 20% of cost. That is not what's wanted, so I'll drop it and clamp the total at 1. That still keeps a long-used machine from going negative when rate × years exceeds 100%. A zero rate still yields zero depreciation. yearsUsed stays floored at 0 for a future operation year.

The appraisal tests need a quantity parameter on AddLine. The water-pump case becomes two units at 60,000 each, six years at 30%. It should come out the same as the old single 120,000 entry, which pins down that quantity multiplies rcn. A test with depreciation past 100% would be worth adding to confirm the value bottoms at zero.